The pixel-loading code in this renderer file is hard to follow because its local names mislead. In both places where a DICOM frame is decoded and flipped, the buffer called "raw data" actually holds the row-flipped copy, the real decoded bytes carry a trailing "2", and the 16-bit view is just "temp". Sibling renderer files have the same steps under different ad-hoc names. The locals should say what each buffer holds, using one vocabulary shared across the renderer files. Rendered output must not change at all.

Both methods in this file follow the same pipeline. They take frame 0 from DicomPixelData and read its Data bytes. They allocate a second byte buffer and fill it with Parallel.For and Buffer.BlockCopy, so that file row i lands at row Height - i - 1. Then they widen the bytes into the short array dicomData. Colour or 8-bit data is copied byte for byte. PT data and unsigned data (_pixelRepresentation == 0) are reinterpreted through a ushort array. Signed data is block-copied straight across. The logic is fine, but the names are backwards. dicomRawData2 holds the decoded frame, while dicomRawData holds the flipped copy. Anyone reading "raw" at the widening stage will reasonably assume the rows are still in file order. temp says nothing about the fact that it is an unsigned 16-bit view.

The fix is naming only. The decoded frame bytes become rawData, because that is what they are. The flipped buffer becomes bottomUpData, which records the one thing that distinguishes it from the source. The ushort array becomes unsignedData in both the PT branch and the _pixelRepresentation == 0 branch. The sibling renderer files do the same flip-then-widen sequence with temp, temp1, temp2, saveData and dat. They get the same bottomUpData and unsignedData names, so someone moving between files sees one vocabulary. There, the DicomPixelData object and its frame become pixelData and frame.

I also considered pulling the flip and the widening into a shared helper, since the same block appears twice here and again in the other files. That would change call structure, and the two methods here already differ in small ways. The first sizes the flipped buffer as Width * Height * SamplesPerPixel * dec, while the second uses the decoded frame's length. The first method reads instance fields, while the second takes width, height and samplesPerPixel locals. Merging them means deciding which sizing rule wins, which is a behavioural question. So I keep this to renames and leave each method's sizing, arithmetic and branch order exactly as they are.

Because the change is textual, the risk is a missed or mistyped reference. A stale name would break the build outright. The subtler danger is swapping the two byte buffers, for example copying from rawData into dicomData and silently losing the flip. I need to check every BlockCopy source and destination after renaming. The flip copies rawData into bottomUpData, and everything downstream reads bottomUpData. The new names must not collide with anything captured by the Parallel.For lambdas. The loop variables i and j stay as they are, and the rescale expressions using _rescaleSlope and _rescaleIntercept stay untouched.

The same discipline applies to the other renderer files. Each local keeps the same initialiser, and only its identifier changes. I should also make sure the comment text stays accurate, for instance the note about row order being reversed.

For verification, a test should decode a small set of fixtures and compare the resulting short arrays before and after, element for element. The fixtures should cover RGB, 8-bit monochrome, 16-bit unsigned with a non-trivial slope and intercept, 16-bit signed, and PT. A tiny synthetic frame with distinct row values would also pin the flip itself. The first output row should equal the last input row, which guards against the buffer-swap mistake described above.